Some test method names in the GerenteRural test suite begin with codes such as "M1_", "O2_" or "O3_O5_". These prefixes say nothing to a reader and clutter test output. Each test should be named only by the behaviour it describes, with no prefix.

In this file, two xUnit facts carry an "M1_" prefix: M1_Ok_InstalaPeloClickOnceEDesinstalaOUltimoMsi and M1_Cancelar_NaoIniciaNada. The login and send tests elsewhere use the same kind of code, for example O1_O5_, O3_ and O7_. From the names alone I can't tell what these codes point to, and the rest of each name already says what the test checks. I will remove the prefix. In these two names I also remove the underscore right after Ok and Cancelar, so each becomes one PascalCase phrase.

The other test class gets the same change, and there I keep any underscores inside a name, such as SessaoEmOutroComputador_RecusadaOuEncerrada. The test bodies and the [Fact] attributes stay exactly as they are. Nothing needs a new test, because the behaviour does not change. Before renaming, I should check whether any filter, script or CI configuration selects tests by the old names or by the M1/O prefixes, since those would quietly match nothing afterwards.